The year-wise DbContext factory mixes two spellings for its private getter methods. Most of them use the "Get_DbYearContext_..." form, but the ones for 2024-25, 2023-24, 2014-15, 2013-14 and the 2024-25 and 2023-24 odd/even semester contexts use "Get_DBYearContext_...". The inconsistency makes the class harder to read and search. It also invites mistakes whenever a new academic year is added by copying an existing method. All getters should follow the single "Get_DbYearContext_" convention, which matches the context class names. Behaviour must not change.

The factory takes a year string such as "2025-26", "2024-25" or "2023-24_odd" and walks a chain of if-statements. Each branch calls a private getter for that year. Every getter does the same thing: it asks `_serviceProvider.GetService` for the matching `DbYearContext_*` type, casts and returns it if it is present, and otherwise throws an exception saying the context is not registered. Routing and resolution are sound. The only problem is naming.

Most getters are spelled `Get_DbYearContext_...`, matching the `DbYearContext_...` types they return. Eight of them use an upper-case "DB": the ones for 2024-25, 2023-24, 2014-15 and 2013-14, and the four semester variants for 2024-25 and 2023-24 odd and even. Their neighbours, such as 2025-26, 2022-23, 2015-16 and the 2022-23 semester pair, already use "Db". That suggests the stray spelling crept in piecemeal. Whatever the cause, searching for "Get_DbYearContext" misses a third of the methods, and whichever method gets copied for the next year decides which style spreads.

I am renaming the eight outliers to the "Db" form, not going the other way. The type names already use `DbYearContext`, so "Db" is the spelling the rest of the code has chosen. I considered collapsing the whole thing into one generic helper, something like a method parameterised on the context type. The repetition makes that tempting. But it changes structure, not naming, and would widen this from a safe rename into a refactor that needs its own review. Keeping the method-per-year shape leaves the dispatch readable and lets the next year be added the same way as before.

These methods are private, so every call site lives in this class: the dispatch chain near the top of the file. Each renamed declaration needs its call updated in the same edit, including the odd/even branches. Otherwise the build fails. C# is case-sensitive, so nothing can silently bind to the old name. Any caller missed is a compile error, not a runtime surprise. The exception messages already say "DbYearContext_..." and do not change. Neither do the year strings, the service lookups or the casts, so callers of the public factory method see identical behaviour. Reflection or string-based lookups of these private names would be unusual, but a quick search of the project for "Get_DBYearContext" is still worth doing to confirm nothing else refers to them.

One small point: the 2023-24 branch has a trailing space after its semicolon. I am leaving the whitespace alone and touching only the identifier, so the edit stays easy to review.

No new tests are strictly required for a rename that compiles. Still, the factory has an easy contract to pin down. For each supported year string, including the four renamed semester keys, it should return an instance of the matching `DbYearContext_*` type. When a context is not registered, it should throw with the "is not registered" message. A parameterised test over all the year keys would guard this rename and any future ones, and would catch a branch wired to the wrong getter.